When a user filters by sayı year (SayiYili), this report returns documents from that year and every later year instead of only that year. Another report and a document search screen behave the same way, while the other reports match the year exactly. The year filter should select exactly the chosen year everywhere, so results agree across reports.

Today, when SayiYili is greater than zero, this report appends "AND E.SAYIYILI>=" plus the value to strSqlIlaveParameter, and a comment calls it a lower bound on purpose. Choosing 2020 therefore also keeps 2021 and later, which does not match what the field promises. A comment in the personal archive report says the other reports already require an exact SAYIYILI match, so the lower-bound behaviour is the odd one out. The same >= pattern exists in the personal archive report's SartCumlesiSonu and in the sWhere builder in CIslem, so I am changing all three to plain equality. Otherwise the listing and the reports would still give different answers for the same year.

I am keeping the guard SayiYili > 0 and the SqlKolonEkle call as they are, so a zero year still adds no filter. I will rewrite the comments so they no longer describe a lower bound. A test should check that a year value produces "E.SAYIYILI=" and not ">=", and that zero adds no clause.